In the method that inserts a row into opd_regist_sendlist, the local variable holding the new primary key is called qnum, as if it were a queue number. This misleads anyone reading the code. It should be named for what it holds. The rename is part of a wider naming tidy-up across the HIS shared classes.

Today the method declares a string qnum. On PostgreSQL it fills qnum by asking for the largest opd_regist_sendlist_id plus one, or 1 if the table is empty, aliased as "qnum". On other databases it calls SharedSerial.GetSerialNumber("opd_regist_sendlist_id", computerName). Either way the value becomes opd_regist_sendlist_id in the INSERT. It has nothing to do with the patient queue, so the name hides what the value is for. I'll rename it sendlistId in all four places it is used.

I'll keep the SQL alias "qnum" and the field name passed to PostHisSelectField as they are. Those two must match each other, and changing them adds risk for no gain. Behaviour should not change. A test that runs both database branches should check that the inserted opd_regist_sendlist_id is the same as before.